In the history and id menus, the click handlers that post a notice refer to the notice type, its kind enum and its options type through long, unreadable identifiers. Those types now have readable names: Notice, Notice.NoticeKind and NoticeOptions. The rest of the codebase is moving to these names. This file should use them as well, so that it keeps compiling against the renamed types and a reader can see that each handler posts a History notice with no options. Runtime behaviour must stay exactly as it is.

Two menu builders in this file attach Clicked handlers to menu items. Each handler first calls a navigation method on manager, passing either offset or j. It then builds a notice through a static factory on the notice type and hands it to the dialog service to display. The factory receives five things: a formatted string, two values taken from a static holder, the History kind and the None option. Both the type and the option enum are written out under opaque identifiers. Offset and j feed both the navigation call and the notice text.

The notice type, its nested kind enum and the options enum have been renamed to Notice, Notice.NoticeKind and NoticeOptions. Other files are being updated to use the new names. This file mentions the old type name, its nested enum and the old options enum name inside these two handlers, and once the rename lands those references will not resolve. One other file also changes its using directive for the namespace, so I should check that this file's imports still bring Notice and NoticeOptions into scope.

I am only renaming symbols. The factory method keeps its name and its argument order, and the two static values stay as they are. The text-building calls stay as they are too: offset == -1 ? title : (-offset).ToString() followed by its suffix, and j == 1 ? title : j.ToString() + ": ". The dialog call that shows target stays as well. I am writing the short names, not fully qualified ones, because most of the other converted files use that form. I am not going to rework the two near-identical handlers into a shared helper. That would be a separate change and it risks altering when offset and j are captured by the closures.

I should look for any other spot in this file that still uses the old identifiers, such as a declaration, a cast or a using directive, and change those too. If the old namespace import only ever brought the notice type into scope, it may now point at a namespace that no longer exists.

Since this is a compile-level rename, the main check is that the project builds. Beyond that, a test or a manual run should confirm two things. Clicking a history entry should still call __xxx___x____xx___x_xx_x with the right offset or index. It should then show a notice of kind History with option None, whose text uses title when offset is -1 or j is 1, and the numeric form otherwise.